Refunds through the Square plug-in go out for the wrong amount when multi-currency support is on. The refund is converted at the store's current exchange rate rather than the rate the order was placed at, so customers can get back more or less than they paid. Refunds also fail outright if the order's currency can no longer be found, and the error logging can itself fail when Square returns no error list. The goal is refunds that match the original charge, and readable failure reports.

When SupportMultiCurrency is set, the refund path looks up currencyCurrent with GetCurrencyByCodeAsync on the order's CustomerCurrencyCode. It then runs amountToRefund through ConvertFromPrimaryStoreCurrencyAsync with that currency. That applies the currency's rate as it stands today. If the rate has moved since checkout, the refund no longer matches what was captured. The order already stores CurrencyRate from checkout, so in the multi-currency case I multiply amountToRefund by refundPaymentRequest.Order.CurrencyRate. I keep the existing conversion for the single-currency case, where the charge was made in the store's own currency. I am not switching to a different currency-service call, because any call that reads the live rate has the same drift. The test harness's order creation also needs to fill in CurrencyRate from the working currency, or refunds in tests would multiply by an unset rate.

GetCurrencyByCodeAsync can return null if the currency has since been deleted. In that case building the Money value from currencyCurrent.CurrencyCode throws. I fall back to the order's CustomerCurrencyCode, which is what the customer was charged in. The rounding call still receives currencyCurrent, so how RoundPriceAsync handles a null currency still needs a look.

Separately, the exception logger iterates ex.Errors directly. An exception without a parsed error body probably leaves that null, and the logging then throws and hides the real failure. Iterating an empty list in that case keeps the report intact.

A test should place an order in a non-primary currency, change that currency's rate, and refund. It should then assert the amount sent to Square uses the order's stored rate.